When the branch list finishes loading after the hosting connection is ready, the "New pull request" button in the pull requests section stays disabled. It only becomes enabled after a refresh. It should become enabled as soon as the current branch is known, because users otherwise cannot start a pull request.

OpenComposerCommand's can-execute depends on two things: _connection.IsReady and _branches.CurrentBranchName being non-null. The command's state is re-evaluated only when something explicitly raises CanExecuteChanged. Probably this happens on connection changes or refreshes, but nothing reacts when the branches view model sets CurrentBranchName. If the branches load second, the button keeps the stale disabled state until some unrelated event re-checks it.

I'll subscribe to _branches.PropertyChanged in the constructor and call OpenComposerCommand.RaiseCanExecuteChanged only when the property name is CurrentBranchName. This is narrower than re-raising on every property of the branches model, and it keeps the existing predicate untouched. The lifetimes need a look: the subscription lives as long as the branches view model holds this handler. That is probably fine if both are long-lived services. A test should slow the branch listing so the branches arrive after the connection, then check that the actual button in the view becomes effectively enabled with no refresh.